The generated wrappers in the touch UI gallery details controller no longer compile against the current IL2CPP interop binding. Every native method call passes its exception slot by `ref`, but the binding's `il2cpp_runtime_invoke` now takes that slot as an `out` parameter. The same mismatch breaks the other controller wrappers across the project. These calls need to build again against the current binding. They must still behave as before: any exception raised in native game code has to come back through the exception slot and be rethrown as a managed exception, never lost.

Each wrapper in GalleryDetailsController follows the same pattern. Initialize, Show, Close, InitializeButton, UpdateController, the constructor and the two `_InitializeButton_b__9_*` handlers all declare `IntPtr intPtr = IntPtr.Zero`. Each then calls `IL2CPP.il2cpp_runtime_invoke` with its method info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, null for the argument array, and `ref intPtr`. It then passes intPtr to `Il2CppException.RaiseExceptionIfNecessary`. The ref argument is the channel that carries a native exception back to managed code.

The build breaks because the last parameter of `il2cpp_runtime_invoke` is now declared `out`. C# requires the modifier at the call site to match the declaration, and `ref` cannot bind to an `out` parameter. So every one of these calls is a compile error, even though the intent and the data flow have not changed. The fix is to pass `out intPtr` at each call site.

I could instead add a `ref` overload to the binding, or turn the parameter back into `ref`. I don't want to do either. `out` states the real contract: the native side writes the exception pointer and never reads it. A second overload would leave two ways to make the same call, and the binding would drift from how the native function is used. Changing only the call sites keeps the binding authoritative, and each edit is a one-word, mechanical change.

The main edge case is the success path. `RaiseExceptionIfNecessary` must see a zero pointer when nothing was thrown. I'll keep the explicit `IntPtr.Zero` initialisation even though `out` makes it redundant for the compiler. For a blittable `IntPtr` the marshaller probably pins the local rather than copying it, so the zero survives if native code leaves the slot alone. Still, it's worth checking that the native function always writes the slot, setting it to null on success. Some wrappers also use the return value, for example the string getter in GalleryTopController and the delegate `EndInvoke` in DebugEnemyListController. Only the exception argument changes there, and the return handling stays as it is. Calls that pass a stack-allocated argument array are affected only in that same last argument.

This is not limited to this file. GalleryTopController, MessageMultipleController and DebugEnemyListController have the identical `ref exc` / `ref intPtr` form and need the same edit. So probably does every other generated wrapper that calls `il2cpp_runtime_invoke`. A project-wide search for `il2cpp_runtime_invoke(` with a trailing `ref` should find them all, and the build will flag any I miss. Other entry points that take an exception slot by `ref` still need a look in case their declarations changed the same way.

For tests, the first check is simply that the project compiles. Behaviourally, two cases should be pinned down. First, calling a wrapped method such as `Show` when native code succeeds must not raise. Second, a wrapped method whose native side throws must still surface a managed exception through `RaiseExceptionIfNecessary`. That second case proves the exception pointer still flows back through the `out` slot. For a method with a return value, a test should also confirm that the returned value is still delivered alongside an empty exception slot.